After a pivot-table output is built, the sheet holding the pivot table has to take the output sheet name the user chose. Later steps find the sheet by that name, activate its first cell and convert it to a table. The action combo box also needs the correct set of functions.

In this form, after the pivot table is created, the code calls BookHelper.RenameWorksheet on pivotTable.Parent with outputSheetName. It then looks up the sheet by the label text through BookHelper.GetWorksheetByName and activates its first cell. The other test forms in this library have the same rename step, but each calls something different. One uses SheetHelper.RenameSheet, one uses Function.CallByType, and others use a filter-panel call, a copy-table-format call or a created-event handler. Some of these clearly do not rename at all, so the later lookup by name can fail or pick the wrong sheet. I want every form to go through one helper, BookHelper.SetSheetName, with the same arguments: the pivot's parent sheet, the model, the target name, and null.

The early return when pivotTable is null stays. Renaming must run only when a pivot exists. Separately, the action combo is filled from the wrong enum, ActionComparisonExtraction, so I point it at functionShortEnum. A test should check that after a run the output sheet carries the chosen name and can be found and activated. It should also check that the combo lists the functionShortEnum values.